When we debug code that reads or writes the FF H1 management schema objects, we cannot step into their serialized properties, such as nodeId, readAccess, writeAccess and versionNumber. The debugger skips them, so a breakpoint set inside a getter or setter is never entered. This makes it hard to track down serialization problems, for example a wrong default or an unexpected hexBinary value. We want these property accessors to be debuggable like ordinary code across the schema classes, with XML serialization and designer behaviour unchanged.

Today every public serialized property in this class carries DebuggerStepThrough in its attribute list, together with XmlAttribute and DesignerSerializationVisibility. Those properties are nodeId, readAccess, writeAccess and the hexBinary versionNumber. The backing fields keep plain defaults, for example m_readAccess from Convert.ToBoolean("true") and m_writeAccess from Convert.ToBoolean("false"). Because of DebuggerStepThrough, the debugger steps over the accessors and skips breakpoints set inside them. That is exactly where we need to look when a serialized value comes out wrong.

The fix is to drop DebuggerStepThrough from each property and keep the other attributes exactly as they are. XmlAttribute holds the attribute name, namespace and DataType="hexBinary", which control the wire format. DesignerSerializationVisibility.Visible controls designer behaviour. Neither attribute may change, so serialization output stays byte-for-byte the same. I could turn the attribute into a conditional one or add DebuggerNonUserCode in its place, but that would bring back the same stepping problem under another name. The order of attributes within each list differs from class to class, and it doesn't matter, so I leave it alone. The same edit applies to the sibling management-schema classes that share the nodeId, readAccess and writeAccess pattern, including channelStates, maxTokenHoldTime, fasState and fasDllLocalAddr. The using directive for System.Diagnostics may become unused afterwards, which still needs a look.

Runtime behaviour stays the same, so the main thing a test should pin down is that nothing changes. It should round-trip each class through XmlSerializer and check that the attribute names, the namespaces and the hexBinary encoding of the byte arrays are identical before and after. It could also use reflection to assert that none of these properties still carries DebuggerStepThroughAttribute.